If music is fading out after a stop and the same track is played again, whether by a playmusic command or by re-entering its music zone, it keeps fading and is lost instead of coming back. The track should return to the requested volume on the same source.

Both play paths, the one that fades a new track in and the zone-style one below it, look up the track by name. If it already exists, they only overwrite volume and repeatDelay. StopMusic probably works by clearing the track's isAlive flag so that Update fades it to silence and then drops it. Replaying never sets that flag again, so the new volume is ignored and the track dies anyway. I'll set isAlive back to true in both branches. I won't tear the track down and create a new one, because that would restart the clip and replace its AudioSource, and the existing-track branch is meant to fade smoothly without restarting. Since repeatDelay can change on replay, I'll also recompute music.loop the same way: it loops only when repeatDelay is 0.

The test should stop a playing track, replay it briefly afterwards, and check that the camera holds the same AudioSource at the requested volume. It should then do the same for a zone theme brought back by warping, with no exceptions logged.